Several local variables in the print code have misspelled or meaningless Romanian names, such as `numerImprimanta`, `alsa`, `omg`, `dep`, `dosar`, `radica`, `luc`, `vechi` and `tip`. Readers then misread what each one holds. I want them renamed to say what they contain, and nothing about printing behaviour should change.

In the print routine, `numerImprimanta` starts as the requested printer. Inside the lock it is overwritten with `pd.PrinterSettings.PrinterName`, the resolved name, which may be the default printer. Later it is passed to `CoadaWindows.Urmareste` when output is not going to a file. The name is a typo for `numeImprimanta` ("printer name"), so I fix the spelling at all three places. The declaration, the assignment and the queue call have to stay in step, or the code won't compile. Shadowing is not a concern, because `nume` and `imprimanta` are different identifiers.

The same pass touches the other files: `alsa` becomes `aleasa`, `omg` becomes `randNou`, `dep` becomes `xml`, `dosar` becomes `fisier` (it holds a file path, not a folder), `radica` becomes `eraPornit`, `luc` becomes `scrisLa`, `vechi` becomes `deSalvat`, and `tip` becomes `pagini`. Each rename stays inside one method and the types are unchanged, so behaviour should be identical. A clean build is the main check. A print to a real printer should still be followed in the Windows queue under the resolved name.